Posting the payroll journal has two problems. A section value that is neither "netsalaries" nor "statutory" is accepted silently instead of being rejected. A full posting is also allowed after only one section has been posted on its own, which can post that section twice. The service should reject unknown sections and should refuse a full posting whenever any part of the journal is already posted.

Today the section is trimmed and lower-cased, and null or empty means a full posting. A typo such as "statutary" is never checked against the two known values. It is not empty, so it misses the full-posting guard, and it matches neither split guard, so it probably goes on to the posting logic as an unrecognised section. I will validate right after normalising and throw an exception naming the bad value. This follows the throw-new-Exception style the method already uses for its other guards.

The full-posting guard only checks IsJournalPosted. By the existing comment, that flag is set only when both split flags are true. So after a netsalaries-only posting, a full posting still passes and would repost net salaries. I will widen the condition to also check IsNetJournalPosted and IsTaxJournalPosted. I am keeping the existing error message, because a single "already posted" message still fits. I will leave the section-specific guards as they are. Tests should cover: an unknown section throwing; mixed case or padded valid values still passing; and a full posting being rejected when exactly one split flag is set.